When a project's settings file sets the Dockerfile image to null, running `gen` crashes instead of falling back to an image named after the project. An explicit null should behave like an omitted value. The deployment should use the lowercased project name, and exposed ports should still be attached to a container.

Today GenerateHelper does `config.Dockerfile.Image.Image ??= info.PackageId.ToLower()`. That assumes the `Image` object exists. A JSON `"Image": null` probably deserializes to a null object, and then this throws. I will use `(config.Dockerfile.Image ??= new()).Image ??= ...` so both a missing object and a null name fall back to the package id. K8sDeploymentGenerate has the same weakness in two places. The constructor calls `.Replace` on `Image.Image` without a null check. The port-matching lambda calls `.Equals` on it directly. Both need null-conditional access, and the lambda should compare `== true`. The existing fallbacks then apply: the name comes from the package id, and ports go to the unnamed container or the first one.

A command-level test should run `gen` in a folder named "Api" with a null image and exposed ports. It should assert that the manifest contains `{{registry_host}}/api:{{tag}}`. A unit test on the generator should pass a null image and check that the ports land on the unnamed container and the deployment name is "api".